The period report of miscellaneous revenues prints its group headers wrong. Each group should be headed by its situation, "Emitido" or "à Emitir". Instead the header shows the description and value of the group's first revenue, and it also shows the raw paid flag. That revenue then prints a second time in the detail rows, so it looks duplicated and the situation label never appears where it belongs. I want each group header to show only the situation, and every revenue to print once, in the detail. Page header, period and total stay as they are.

rec_div_consultar_periodo builds a query whose column order is the report's contract, because the report reads columns by position. Column 0 feeds the footer total, 1 the period line, and 2, 3 and 6 the group header. Right now 2 and 3 are rec_div_des and rec_div_val, and 6 is rec_div_bai. So the group header prints the first row's description and value, plus a 0/1 flag. rec_div_sit_descricao sits at 10, where the header never looks. The description and value then appear again in the detail, which is where the duplication comes from.

I'll fix this in the query rather than in the report layout. The doc comment already treats positions as the interface, and the report is harder to change safely. At position 6 I put the computed situation, using the str_situacao case expression. Positions 2 and 3 become nulls, so the header prints nothing extra. The detail binds by name, so rec_div_dat, rec_div_des and rec_div_val only need to exist. I place them at 9, 10 and 12, keeping the null at 11. rec_div_bai is then not selected at all. I still need to check that no filter or ordering further down refers to it by position. I also need to confirm the report copes with the extra trailing column and that grouping still works with text at 6. I think it probably does, since it groups by whatever is in that column. The total and period stay at 0 and 1, and parameter order is unchanged because the new columns are literals and nulls. The doc comment must be rewritten to describe the new layout.

The existing preview test should pin this down. The line right after the page header should read exactly "à Emitir" for the open group. A revenue such as "Seguro" should occur exactly once in the preview, which shows it is no longer echoed in the header. The existing checks on the value, the exclusion and the period text must keep passing.